Several methods in the view models and views keep single-use temporaries that are assigned once and read on the very next line. One example is the board URL computed before opening the thread tab, and another is the hint string built before it is returned. These add noise without adding meaning. Tidy them up with no change in behaviour.

In the Niconico branch of the URL handling, the code stores the result of BbsManager.ThreadToBoardUrl(url) in a local `u` and immediately passes it to showThread. The hint method builds a formatted "ヒント({0}/{1})：{2}" string into `result` and returns it on the next line. Neither variable is reused, so I can pass the call result straight into showThread and return the formatted string directly. This keeps the comment about the board tab being looked up by the derived URL next to the call it describes. Evaluation order and arguments stay identical: num is still r.Next() % list.Count, and the display still uses num + 1 over list.Count.

The same kind of cleanup applies in the live and Niconico views. There I inline LiveThreadChangeDT/Ikioi instances, the isOne check and the ResView.Run result, and I drop a trailing return. One cast needs care. In TickAdd, removing the explicit double cast on (sec / 100) must not change the division. sec / 100 still runs first as its own expression, and the numerator stays a double, so the result is the same. Because behaviour is unchanged, the existing tests should pass. A test could pin down that the hint text keeps its "(n/m)" format and that opening a thread URL still opens the board tab for ThreadToBoardUrl(url).